The sign-in prompt in HubCurrencyState ("Войдите в аккаунт Dalratro Hub." / "Sign in to your Dalratro Hub account." / "请登录 Dalratro Hub 账号。") is written out in full in four places: the purchase result, fetching transfer options, the portal transfer result, and creating a top-up order. If one copy gets reworded or retranslated, the others can drift, and users end up seeing different wording for the same situation. The message should be defined once in this class and used everywhere, with no change to what users see today.

Right now HubCurrencyState builds the same three-language sign-in message with `_l(...)` in four spots. The first is the `TransferOutcome.Unauthorized` arm of the purchase result switch. The second is the early return in the transfer-options fetch when `_portalToken()` or `_portalUrl()` gives null. The third is the `PortalTransferOutcome.Unauthorized` arm. The fourth is the `"unauthorized"` status case when creating a top-up order. The Russian, English and Chinese strings are the same in all four. The only difference is that some calls are split across lines. Nothing here is broken. The risk is that an edit to one copy misses the others.

I'll put a private property in the class that returns the `_l` call with those three strings. All four sites will reference it. I want a property, not a static readonly field, because `_l` is an instance member. It probably picks the language from the current setting when it runs, so the text has to be built on each access. Caching it once would freeze whatever language was active at that moment. With a property, it behaves the same as the inline calls: the text is evaluated right when the message is produced.

Another option is a static string array, or moving this into some shared localisation table. I don't know how `_l` is wired in from outside, and I'd rather not touch that here. A one-line property next to the existing `Failed` helper matches how the class already handles its repeated bits, and it keeps the change local. The other messages, like "Портал сейчас недоступен." and the NoCharacter and Banned texts, each appear only once, so I'll leave them inline.

On edge cases: the Rejected arms concatenate an error code onto their `_l` result. The sign-in message never had anything appended, so passing the property straight into `Failed` or into the tuples gives the same result. In the order path, the tuple still returns `(null, null, message)`. In the options path, it still returns `(null, message)`. The return types don't change, and no other file needs to change.

For a test, I'd check that each of the four unauthorized paths returns exactly the sign-in text. That means a purchase with an Unauthorized outcome, a portal transfer with an Unauthorized outcome, an options fetch with a null token or null url, and an order whose status is "unauthorized". I'd run each under each of the three languages, if `_l` can be driven from a test. It's also worth a test that switches the language between two calls and checks that the message follows the switch, so nobody later turns this into a cached value.